In the helper that builds a price curve definition override, the local variable holding the override unit of measure is named as if it were the density unit of volume. A comment had to explain that it actually holds OverrideUnitOfMeasure. That naming invites mix-ups with the real density unit of volume used just below. The variable should be named for what it holds, and behaviour should stay exactly the same.

GetPriceCurveDefinitionOverride sets a local called overrideDensityUnitOfVolume to priceCurve.OverrideUnitOfMeasure, or to null when ApplyOverrideUnitOfMeasure is off. It then passes that local as the first constructor argument of PriceCurveDefinitionOverride. The very next statement reads priceCurve.OverrideDensityUnitOfVolume to build the Density. So two different values carry nearly the same name, and only the comment stops a reader from confusing them. Renaming the local to overrideUnitOfMeasure makes the comment unnecessary, so I drop it and let the name do the explaining. I prefer this to rewording the comment, because the trap is in the name, not in a missing explanation.

The rename touches only two places: the declaration and the constructor call. The gating condition, the value source, the argument order and the density, factor, lot size and currency logic all stay as they are. No other files change alongside this one, but it is probably worth checking whether any others carry the same misleading name. The behaviour does not change, but a test should pin down that the first constructor argument gets OverrideUnitOfMeasure when the flag is set and null when it is not. It should also check that this value is kept apart from OverrideDensityUnitOfVolume.